When the program under test connects to a vehicle, it writes its telemetry and CSV logs into the user's normal log folder. Tests can't easily check that those logs were created, and they leave files behind. Each test run should put its logs in its own temporary folder that the tests can inspect.

ProgramFixture already writes a settings file before the program starts. That file points OnlineCheckHosts at loopback and points LicenseServer at a free local port, then calls Settings.Instance.Load(). It does not set a log directory, so the program probably falls back to its default location. A new connected-program test needs to assert that *.tlog and *.csv files appear after connecting, and for that it has to know exactly where they go. The simplest way is to feed a LogDir setting through the same settings file, rather than reaching into the logging code. I still need to check that the program reads a "LogDir" key and creates the folder if it is missing.

I'll make the path a public static field on the fixture, under the temp path with a GUID suffix. That way tests can reference ProgramFixture.LogDir and parallel or repeated runs don't collide. The test should pin down that, after connecting, both a .tlog and a .csv file exist in that directory.